Several locals in GameParameter have names that say nothing about what they hold. In the panel-texture lookup, the accumulator is "tmp" and the delegate parameter is "T", which reads like a type parameter. The area-unlock loop uses "areaIndex2" right beside the real "areaIndex" argument. Start() keeps the first score-table entry in a variable also called "tmp". This makes the code hard to review and easy to misread. Please give these names meaning so each one says what it holds. Behaviour must not change at all: same lookups, same unlock results, same rebuilt score table.

GetPanelTexNameParts walks m_PanelTexNameParts with ForEach. It keeps the column of the first PanelPartsName whose parts equals iPart and ignores later duplicates, because it only assigns while the accumulator is still empty. If nothing matches, it returns an empty string. The accumulator is called "tmp" and the element "T". I'll rename them to "column" and "entry", which match the field being copied and the thing being visited. The area check loops over AreaList.Param with an index called "areaIndex2". That index walks table entries, not areas, and sitting next to the areaIndex parameter invites a mix-up in the comparison. "entryIndex" says what it is. In Start(), "tmp" holds m_AddScoreTable[0] across the rebuild, so "firstScore" fits.

I'm keeping this to a rename only. Swapping the ForEach-with-delegate for a loop with an early break, or for a Find, is tempting and would read better. But it is a behaviour-adjacent rewrite, and first-match-wins with an empty-string sentinel has a subtle case: an entry whose column is itself empty lets a later duplicate win. A loop that stops at the first matching entry would return the empty column instead. A pure rename keeps that quirk exactly as it is. I'm not touching the score-table rebuild either, including its fixed step of 100 in place of m_ScoreCoeffcient and its guard on a non-empty table. None of the new names clash with fields or the static properties, and since all four are locals or lambda parameters, callers need no changes. The same tidy-up in nearby classes, like collapsing redundant initialise-then-assign pairs, is independent.

To confirm, I'd check that the part lookup still returns the first match's column and an empty string on no match. The area check should still return true when any entry for that area has a value at or below winCount. After Start, a non-empty table should keep its original entry 0 and hold i * 100 at every other index i.